The coins-per-minute calculation in PeliController uses an integer field called vertailuKerroin ("comparison multiplier") as the position in the 10-slot CPMLista ring buffer. The name misleads anyone reading the code into thinking it is a multiplier. Rename it so it plainly reads as the ring buffer's index. Behaviour must stay exactly the same, and the displayed CPM must not change.

Right now vertailuKerroin starts at 0 and indexes CPMLista. On each update, kCPM adds the newly earned coins and subtracts the slot after the current one. That next slot is index + 1, or slot 0 when the index is 9. Then the current slot is overwritten, and the index is incremented and reset to 0 when it reaches 10. The field works only as a ring position, but its name suggests a scaling factor. That is confusing because kolikkoKerroinInd and bonusPalkkaKerroin nearby really are multiplier-related. The explanatory comment already has to say "indexed by vertailuKerroin" to make the role clear. I'll rename the field to cpmListaIndeksi, which ties it to CPMLista and says it is an index.

The rename is purely mechanical. It covers the private declaration in the partial class, the wrap check and the subscript in the kCPM update, the write into CPMLista, the increment-and-wrap block, and the comment. No logic, bounds, or the hard-coded 9 and 10 change. Because the field is private, the compiler will catch any missed use anywhere in the partial class. I should still search the other parts of PeliController, and any serialized or reflection-based access, for the old name. A test could run more than 10 updates with known coin amounts and check that cpm, kCPM * 12 plus the passive rate, matches what it was before, including across the 9 → 0 wrap.